In the vessel link setup, the widest vessel size that follows the largest one gets no catch box around linkByCenter, or the wrong one, so linking by center does not behave the same for both sizes. The two widest sizes should share the largest catch box and its link type.

In the link setup, a LinkByProperty named "linkByCenter" with maxLinkCount 1 is built, and its catch box is chosen by comparing mlType against pooled strings. The branch for StringPool.Get(36514) sets linkType to StringPool.Get(37682) and an x range of -0.04 to 0.04, plus the other bounds. A second wide size, StringPool.Get(37060), does not enter that branch. So it probably falls to a smaller box or to a later case that does not fit its width. I still need to check what it gets today.

The simplest fix is to widen the condition to accept either string rather than copy the whole block, so the two sizes cannot drift apart. I also need to update the comment, because its claim that the x and z half-width matches halfR no longer holds once two sizes share one box. I should confirm that 37060 has no later branch that this would shadow. A test should check that both mlType values produce the same linkType and the same range values.